Two helpers in the Utility code misbehave. The routine that strips processing instructions from an XML string leaves one behind whenever two sit next to each other. IsBase64String accepts strings that are not valid Base64, namely those with '-' characters or three trailing '=' signs. Both should give correct results so callers can rely on them.

In the XML cleanup, the loop walks xd.ChildNodes by index and calls RemoveChild when it meets a ProcessingInstruction node. After a removal the next sibling moves into the freed slot. The loop then advances `children` and skips that sibling, which the existing comment admits. The smallest fix that keeps the loop's shape is to decrement `children` after each removal so the same index is checked again. Walking backwards or first collecting the nodes would also work, but stepping back is less churn. The bound is re-read from ChildNodes.Count on each pass, so it tracks the shrinking list. A test should use two or three adjacent processing instructions plus one at the end, and check that InnerXml keeps none of them.

In IsBase64String, the pattern `^[-A-Za-z0-9+/]*={0,3}$` allows '-', which is not in the standard alphabet, and up to three '=' signs. Standard Base64 pads with at most two. I am dropping '-' and capping padding at `={0,2}`. The length-multiple-of-4 check and the Trim stay. Tests should reject a string containing '-' and one ending in "===", and accept normal one- and two-pad inputs. Any caller that passes URL-safe text probably needs a look.